The script runner and the helper that tests call can only drive one finger at a time. Every tap, swipe, drag and hold is a single pointer. Games that need two simultaneous touches therefore cannot be played from a script or a test. Rowing is one: both thumbs pull down together, one on each half of the screen. I want a script command, `swipe2 X1 Y1 X2 Y2 X3 Y3 X4 Y4`, that drags two fingers at once and then lifts both. Tests should be able to do the same directly. That way a test can check that rowing strokes actually score.

Today `Touch(a, b, seconds, lift)` steps through a number of frames, rounded from seconds divided by `Frame` with a floor of 1. On each frame it interpolates one position and calls `Engine.SetPointer(pos, true)`, and at the end it calls `SetPointer(b, false)` unless `lift` is false. `swipe`, `drag` and the others all go through it, so there is no way to have two contacts down on the same frame. Calling it twice in a row would only give two strokes one after the other. That is not what a rowing stroke needs.

I'll add an overload that takes arrays of start and end points. Each frame it sets every finger by index with `Engine.SetTouch(finger, pos, down)` before stepping, and it lifts all of them together. The existing single-point `Touch` becomes a wrapper that passes one-element arrays. That keeps one code path, and tap, swipe, drag and hold keep their timing. They now reach the engine as finger 0 through `SetTouch` instead of `SetPointer`, so I need to make sure the engine side offers `SetTouch` and that finger 0 behaves the way the old pointer did. `drag` relies on `lift = false` leaving the finger down at the joint, and that still works per finger. The overload indexes `b` by `a.Length`, so both arrays must be the same length. The `swipe2` case reads points at word offsets 1, 3, 5 and 7: the first finger goes from 1 to 3, the second from 5 to 7, matching the usage comment, and it uses the same `10 * Frame` duration as `swipe`.

A test should play rowing with two-finger strokes, one thumb on each half of the screen dragged downward, and assert that the score beats an untouched run. Hurdling taps can go through the single-point path to confirm the wrapper still behaves like the old tap.